The disc-rotation script sets the audio pitch by writing redundant float casts like (float)0 and (float)1. Integer literals convert implicitly to float, so the casts are only noise. Please tidy these assignments so the pitch handling reads cleanly, with no change in behavior.

In the rotate script there are two pitch assignments on _audio's AudioSource. One sets pitch to zero in the branch that rotates the first child around transform.position, resets _delta and accumulates _time from Time.fixedDeltaTime. The other sets pitch to one when the disc is released, just after rot is reset to (0, 0, -1) and before _time is cleared. Both write the value through an explicit (float) cast on an integer literal. C# widens an int constant to float implicitly, so the cast changes nothing at runtime. It only makes a reader pause and wonder whether some conversion matters.

I'll drop the casts and assign 0 and 1 directly. I'm not switching to 0f/1f because plain literals are enough here, and the rest of the file's style is mixed anyway. Nothing else has to change. There is no behavior to test beyond checking that pitch still goes to zero and back to one.